In the field-drawing routine, the local variable `loadWidth` has a name that does not say what it holds: the width of the separator that comes before the selected field. Readers have to rely on the comments to follow how the deferred selected field gets drawn. It should get a self-explanatory name, and behaviour must stay exactly the same.

The drawing loop skips the selected field so that its highlight can paint over its neighbours' separator backgrounds. When it hits that field, it stores `lastSeparatorWidth` in `loadWidth`. It then sets `lastSeparatorWidth` to the selected field's own `SeparatorWidth`, so the next field still extends over that separator. After the loop, the selected field is drawn with `ref loadWidth`, which makes it look as if it were still in its place in the sequence. The logic is correct, but "load" tells the reader nothing, and that is exactly the subtle part of the method.

I'll rename the variable to `separatorWidthBeforeSelected` at its declaration, its assignment and the final `DrawField` call. It is a local, so nothing outside the method changes. I'm keeping the explanatory comments, since they describe why, not what. The only thing to check is that every use is renamed. The `ref` argument is still a local, so whatever `DrawField` writes back has no effect after the call. No new tests are needed, though any existing rendering test of the selected-field overlap should pass unchanged.